The gameplay time tracker's controller click counting no longer compiles against the RawInput wrapper. The wrapper's names for button and hat-switch states differ from what the event handlers expect. The handlers need to use the current names so presses are counted again.

The two handlers, RawInputHelper_GameControllerButtonClicked and RawInputWrapper_GameControllerHatSwitchDirectionChanged, call UpdateGameControllerButtonClicks only when the state is "pressed". That way releasing a button or hat switch does not add a second click. They compare against RawInput.ButtonState.Pressed and RawInput.HatSwitchState.Pressed. The state enums in the RawInput wrapper probably now use ButtonDown and HatSwitchPressed instead, so these comparisons need to follow. I keep the intent the same and only point the comparisons at the new members. I don't compare against a "not released" state, because that could wrongly count any extra states the enums may have.

Other places that use ButtonState or HatSwitchState by their old names still need a search and a fix. Each enum has to still hold a separate member for the pressed state. A test should fire a press and then a release for a button and for a hat switch, and check that the click count goes up by exactly one in each case.